When a drinking-water model with flushing systems is saved and loaded again, each flushing valve's maximum flushing volume should survive. At the moment a limit such as V2's 5 l is expected to come back unchanged, and this round trip needs checking and guarding. Separately, a section whose zeta is -1 should get its fitting losses estimated as a share of its total losses: 60 % in hot-water pipes and 55 % in circulation pipes. Both behaviours need tests so that they cannot silently break.

The flushing valve's save routine writes the flow rate (Vr, in litres per second) and the Type into the persisted flushingvalve object, but never MaxFlushingVolume. The serialized type has a maxFlushingVolume field with a maxFlushingVolumeSpecified flag. I'll write the value in litres and set the flag only when MaxFlushingVolume has a value, so a valve without a limit stays unspecified and doesn't come back as a limit of zero. The load side probably already reads the field, but it still needs a look to confirm it honours the specified flag. I'll add an assertion to the existing save-and-reload test of the flushing system: V2's MaxFlushingVolume must read back as 5.0 l. The test already checks the section ids, valve ids, flow targets and object order, so the new check fits there.

The zeta -1 convention is a separate piece that deserves a test of its own. It uses circulation.dcs and sets zeta to -1 on sections "3" (a riser) and "5" (a circulation section), then simulates. If Z is 60 % of all losses, the pipe friction RxL makes up the other 40 %, so Z must equal RxL × 0.60 / 0.40. The 55 % case works the same way, with 0.55 / 0.45.

The test compares to six decimal places. It first asserts that both RxL values are positive; if they were zero, the ratio check would pass without testing anything.